The test project keeps several copies of the same small helpers. Each test class has its own private copy of the code that makes a fresh temporary working folder, and the data-model tests also have their own way of making a test JPEG. That duplicates what the shared test-photo module already provides. The copies can drift apart, and every new test class tempts someone to paste them again. The data-model tests should rely on one shared set of helpers for working folders and test photos, and should keep checking the same behaviour as today.

Today データモデルTests declares two private shared helpers. 作業フォルダ builds a "pxt_" plus GUID folder under the temp path and creates it. 写真を作る draws a 64×48 bitmap cleared to SteelBlue, saves it as a JPEG and returns that single path. 標準クラスの中Tests has the same 作業フォルダ body word for word. The shared module テスト用写真 already has a 写真を作る(フォルダ, ParamArray 名前()) that creates the folder and returns a List(Of String). I am moving 作業フォルダ into that module as a Friend function so both classes use one copy, and I am deleting the private copies.

Once the class's own 写真を作る is gone, the calls in this file resolve to the module version. Because that version returns a list, each call site that wants one photo has to take element (0): the two-page album test, the comment round-trip test and the orientation test. I prefer that to adding a single-file overload in the module, because the module signature is also used by other callers, such as the thumbnail tests' 写真を置く, and one entry point is simpler. I still need to check that the module's JPEG works for these tests. They care about EXIF orientation injected by 向きを付ける, the stored 回転量 and memo fields, and folder ordering. None of them should depend on the fill colour, but the orientation test splices bytes right after the SOI, so the module's output must still be a plain JPEG that starts with SOI.

I am also dropping テキストのメモをEXIFに変換できる from this class. It writes ttl and yohi through メモ保存_テキスト指定, reloads with 読込_テキスト指定, re-saves with メモ保存_EXIF指定, and checks the EXIF read-back. Before I remove it I should confirm that the text-to-EXIF path is still covered somewhere, probably by the per-記録方式 round-trip test. If it is not covered, I should keep it, using the shared helper.

The same clean-up runs through the neighbouring test classes. The shadow-copy FILE-folder setup and the cups-pdf wait loop move into the shared module, and the thumbnail and output tests call them instead of repeating the code. For this file, success means the remaining tests compile against the module helpers and pass as before. Each one should still get its own fresh GUID folder, so tests do not share photos and the folder-reading tests see only the files they created.